The database helper class in SOLMERIO.LIB is harder to read and maintain than it needs to be. Some locals are declared `dynamic` even though their types are known, so mistakes surface only at run time and not at compile time. Names are written out in full (`System.Data.CommandType`, `System.Data.DbType`) where the short form would do. There are leftover variables that do nothing, and a misspelled loop variable. I want this file tidied so it is statically typed and easier to follow. Queries, stored-procedure calls and parameter handling must behave exactly as they do now.

Right now the scalar query helper stores the result of `CMD.ExecuteScalar()` in a temporary `obj` only to return it on the next line. The dataset helper builds its adapter into a `dynamic ADPT`, and `mGetDT` receives the result of `mGetDS` into a `dynamic ds`. Because of those `dynamic` declarations, the calls on these objects are bound late. A typo or a wrong member would only show up when the call runs, and the compiler and IDE give no help. The concrete types are plain `MySqlDataAdapter` and `DataSet`, so I declare them as such. The null check on `ds` and everything after it still behave the same. The only difference is that binding now happens at compile time.

In the stored-procedure routine, the loop over `setProcParam(ModelField)` uses an outer `serchParam` string. It is declared before the loop, overwritten on every pass, and reset to empty at the end of each pass. That reset does nothing, because the next pass overwrites the value anyway. I scope the name inside the loop as `paramName`, which also fixes the spelling. The comparisons against `"$p_wrk_dt"` and `"$p_worker_cnt"` and the `DbType.Date` and `DbType.Int32` assignments stay exactly as they are. In the output-parameter routine, a `MySqlCommand Cmd` is created and never used, since the adapter's own `SelectCommand` does the work, so I drop it.

Shortening `System.Data.CommandType` and `System.Data.DbType` depends on a `using System.Data` already being in scope. `DataSet` and `DataTable` are already written unqualified here, so that import is probably present, but the build will confirm it. I considered going further and wrapping connections in `using` blocks or changing error handling. I don't, because that would change behaviour, and this pass is meant to be purely about readability. The same kind of tidy-up, renaming params and trimming namespace qualifiers, is going into sibling files, and those need their own imports checked as well.

A test should pin down that the helpers still return the same results. `mGetDT` should still return null when `mGetDS` yields null, and a table otherwise. The scalar helper should pass through whatever `ExecuteScalar` gives back, including null. In the stored-procedure path, the two named parameters should still get their explicit `DbType` while all others keep their inferred types.